In the Periodensperre window, a click anywhere in a month's Abgeschlossen or Freigabe cell, even beside the checkbox, writes a change to the database. Only a click on the box itself (or the space key) should change a lock flag. Stray clicks must not alter period locks.

Right now dataGridViewKOREPeriodensperre is wired to CellClick. That event fires for a click anywhere in the cell, so a click next to the box still runs the handler. The handler skips the header row and ReadOnly cells, then stores the inverse of CurrentCell.Value, on the assumption that the box is about to toggle. A click that misses the box leaves it unchanged, yet the handler writes the inverse to the database anyway. The stored value and the grid then disagree.

I'm moving the subscription in the designer to CellContentClick and renaming the handler to match. That event fires only for the box or the space key. By the time it arrives the box has already toggled, but Value is not committed yet. So the handler reads EditedFormattedValue and stores it directly, with checked meaning 1, instead of inverting. The RowIndex check and the ReadOnly rights check stay as they are. The test should simulate real mouse down, click and up events at the middle of the box and also a few pixels from the left edge. It should assert that only the click on the box changes the row, and that role rights still block locked columns.